The beta calculation that runs after each of the eight inflection markers (the four UP and four DN ones) uses closes from beyond the bar being evaluated. At bar i, its window reaches one close past i. With a bottom at 10 and i at 13, it uses closes 11 through 14. Every beta plotted at a bar therefore depends on the next bar's price. Historical values look better informed than a live calculation could ever be. The window should end at the current bar, so each value uses only closes up to and including it.

At present, each of the eight marker blocks (변곡통합Visible_UP1 through UP4 and DN1 through DN4) records its starting bar the first time the marker date is at or before the current time. The blocks store it in bottomIdx_market1 through bottomIdx_market8. Each block then cuts a window from StockCloses and from closes using Skip(b + 1).Take(i - b + 1). It turns both windows into profit series with Utils.CalculateProfits and computes beta on those series. The comment in the first block says plainly what this gives: for b = 10 and i = 13 it takes closes 11 through 14. It also notes that Take simply stops at the end of the list, so near the end the window is cut short instead of throwing.

The cause is an off-by-one at the end of the window. Starting at b + 1 and taking i - b + 1 elements ends the window at index i + 1. So the value computed for bar i includes a close that belongs to the following bar. That is lookahead. The comment's remark about Take stopping at the end of the list is a symptom of the same problem: the window tries to read past the last bar because it always reaches one step too far.

I keep the start of the window at b + 1 and change only the count to i - b. The window then covers b + 1 through i. I considered moving the start back to b with the count i - b + 1, which would also end at i. But the existing design starts measuring after the bottom bar, and changing both ends would alter which profits feed beta for reasons unrelated to this bug. I also thought about pulling the eight nearly identical blocks into one helper. That refactor is larger than the fix, so I leave the structure alone. I apply the same count change in all eight blocks for both arrays, because fixing only some of them would leave the bug in the others.

The boundary case changes. When i equals b, the window used to hold one close, and now it is empty. CalculateProfits then receives an empty array, and I still need to check that it returns an empty result rather than throwing. I also need to check how the beta routine and whatever consumes its output handle an empty or very short series. It probably already copes with a single close, since that produced no profits before either. Near the end of the data, the window now stops at i. If i is a valid index into both lists, the window no longer runs off the end. That assumes both lists are as long as the data being looped over, which is worth confirming.

The comment in the first block needs rewriting so it matches the new behaviour. It should give the b = 10, i = 13 example as closes 11 through 13 and say that the window is empty at i == b. The sentence about Take cutting the window short should be dropped, since it described the overreach. The other seven blocks have no comment of their own, so nothing else there needs to change.

A test should pin down three things. First, with b = 10 and i = 13, both windows contain exactly the closes at indices 11, 12 and 13. Second, for any i, no element past index i is ever included. Third, at i == b the calculation runs without an exception. A test on the last bar of the series should confirm that the window ends at that bar and that the beta there matches a calculation done by hand on closes b + 1 through i.